When I tick levels in the export wizard's first step, grids get attached to the wrong level. A grid standing just above L1 ends up on L2 instead of the level below it. Exported floors should put every element on its correct level. Today the wizard hands the collector levels in a different order than it expects.

Right now CollectLevels in SelectFloorForm sorts the document's levels by Elevation ascending. The checked levels reach ElementCollectorUtil.Collect in that order through GetSelectedLevels. The doc comment only says they are sorted by elevation, and does not name ElementCollectorUtil.GetLevel. My guess is that GetLevel walks the array and takes the first level at or below the element's height. With a low-to-high array, that rule still puts a grid at z=1 between L1 (0) and L2 (10) onto L1. The cleanest fix is to sort descending in CollectLevels, so the form gives the order the collector already wants. I could reverse the array in each caller instead, but then every caller has to remember to do it. I'd rather not touch the collector's logic.

As a side effect, the export now writes floors highest first. The export test has to expect "L2","L1" and take floor1 as the last floor, not the first. I still need to check that isFirst and floor height are not derived from array position. I also want a test that builds L1/L2 and a grid at z=1, checks every tree node, collects, and asserts the grid lands on L1.